The node's data store is only written out when the DDMS object's finalizer runs at process exit. That makes saving unreliable and puts the file wherever the process happens to be at that moment. The store should be saved as soon as the service host closes. Separately, AddObject should still return the new ID when the object was stored but the follow-up read-back fails.

Today Main builds the host with ServiceHost(typeof(Node.DDMS)), so the host creates DDMS instances itself. The only cleanup is the destructor, which calls DB.Dispose(). Nothing disposes the store at a known point. It is saved only if and when the finalizer runs, and the test host's comment says that write lands in the test project's folder rather than the fresh working folder. I want one DDMS that Main owns and passes into ServiceHost(object), with a public Dispose that Main calls right after serviceHost.Close(). Dispose disposes DB and calls GC.SuppressFinalize so the store isn't disposed twice. I keep the finalizer as a fallback and change it to DB?.Dispose(), since DB may be unset if construction failed. Hosting a ready-made instance probably needs the service class marked for single-instance context mode, so I still need to check its ServiceBehavior attribute. The test NodeHost should host and dispose the node the same way.

In AddObject, the read-back through DB.SelectJSON is only diagnostic output. Right now a failure there reaches the outer catch and returns null even though the object was already stored. I'll wrap that loop in its own try/catch, log "Failed: reading back" with the ID, and return newid anyway. Tests should check that the store is written into the working folder on host disposal and that AddObject still returns IDs.